SdpDeviceInformation does not survive serialization. After it goes through protobuf-net or DataContractSerializer, the name, session fields and destination addresses come back empty or zero instead of the values that were sent. Stage box SDP details therefore get lost whenever this type crosses the wire. It should round-trip with every field intact through both serializers. Its public surface should stay read-only, so callers still cannot change an instance after construction.

Every property on SdpDeviceInformation is a get-only auto-property with an initializer, and only the public constructor fills them in. The [DataMember] and [ProtoMember(1..9)] attributes mark them for serialization, but on the read side a serializer has nothing it can assign through. So a deserialized instance keeps its initializer values: string.Empty for the strings and default for SessionNumChannels and SessionSampleRate. The doc comment already expects numeric values to default to zero when absent from the payload, but right now that is all they can ever be. DanteDeviceInformation has the same problem, so I am fixing it the same way there.

I am adding a private setter to each property. I could switch to explicit backing fields carrying the attributes, or lean on protobuf-net's skip-constructor options. A private set is the smallest fix that works for both protobuf-net and DataContractSerializer. It leaves the attributes and tag numbers untouched, so the wire contract stays the same and nothing public becomes mutable. The initializers stay, so missing fields still decode as empty strings and zero. The deserialization path probably goes through a private parameterless constructor, which I should confirm exists. A test should round-trip a fully populated instance through both serializers and assert all nine values match, including non-zero channel count and sample rate. It should also check that an empty payload yields the defaults.